The PvP match rewards should be paid in the second currency, not the first, and the PvP test should check that. Pushes that arrive after their match or location is gone are currently reported as unknown messages. They should just be dropped quietly.

The PvP test plays a match to the end. It checks that the rewards table shows "BonusMONEY1 \"100\"" next to "BonusEXP \"50\"", and that the output logs "Reward: 100 of money 1". Once the reward moves to the second currency, both checks should name money 2 instead. The amount of 100 and the experience of 50 stay as they are. The code that picks the currency, probably the server setup or reward data, changes with this and still needs a look. The test should pin down both the HUD bonus key and the logged currency, so a mismatch between display and payout shows up.

In NetworkMessenger, a push with no handler always goes to Exc.Report as SOCKET_UNKNOWN_MESSAGE. That includes a command the protocol names whose match has already been torn down, which is probably what happens when a push arrives as the match closes. I only want to drop commands listed in RemoteDataModule.ServerCommands, and log them. Truly unknown commands should still be reported.